The Bible editor marks a document as changed as soon as a verse part is shown, even when nothing was edited. This leads to false "unsaved changes" prompts. Adding a new section also uses a part type the shared enum no longer has. Only real user edits should count as changes.

Today ComboBox_SelectionChanged and TextBox_TextChanged set _documentChanged unconditionally. When LbVerseParts gets its ItemsSource, the template binds each part's type and text. That binding raises SelectionChanged and TextChanged, so just browsing to a verse flags the document as dirty. I only want to count events where the control holds keyboard focus, so I check IsKeyboardFocusWithin on the sender. A typed or picked value always comes with focus, and binding-driven updates usually don't. I prefer this to detaching handlers around the ItemsSource reset, which would have to be repeated at every refresh point. One edge case: a programmatic change while the control has focus would still count, which is acceptable.

Separately, the shared TextPartType enum now uses names like Text, MidTextTitle and ExtraInfoText. The add-section handler still creates parts with TextPartType.Normal, so it has to create them with TextPartType.Text. Tests should check that selecting verses leaves _documentChanged false, and that typing sets it.